The file copy helper in CFunc returns true even when the copy itself throws, so callers can't tell that a copy failed. Any failure should report false, the same as a missing source does. The text write and read helpers also leave their streams open when an exception occurs.

Right now the copy method catches every exception from File.Copy and then falls through to return true. The only false it gives is for a missing source. A locked destination, a permissions error or a bad path all look like success to the caller. The comment says this is deliberate, but it misleads anyone who relies on the result. I'm keeping the catch-all so the method still never throws, and returning false from the catch so the two failure cases read alike. Callers that branch on the result probably need a look, since some may have come to expect true.

The writer and reader helpers create a StreamWriter or StreamReader and only close it on the success path. If Write or ReadToEnd throws, the handle stays open until finalization. Declaring them with using disposes them on every path. The explicit Close calls become redundant but harmless. Tests should check that copying to an unwritable target returns false and that a file can be reopened after a failed read or write.